Two pop-up flows on the map get stuck. After a player opens the standing visitor's supplies pop-up and leaves it, the visitor never comes back, even after his 240-second counter has run out. Separately, once every friend vote request in the vote-request box has been answered, the box does not close properly, and requests that arrive later are not shown. Both flows should recover: the visitor should reappear once his counter runs out, and the vote-request box should close and open again for new requests.

In `ResetStandingCounter`, the standing question manager sets `countDownTime` back to 240 and restarts the count. It leaves `isShowingBox` untouched. The flag is probably set while the visitor's supplies box is open and checked before the visitor is shown again. Once the box closes and the counter is reset, it stays true, so the countdown runs but the guy never returns. I will clear `isShowingBox` inside the reset itself rather than at each exit path. Every exit already goes through the reset, so this covers them all in one place. The cost is that anything calling the reset while a box really is open would also drop the flag; that needs a look.

The vote-request box has a plainer fault. Its `exit` calls `PopUpBoxScript.KillPopFinishBox` when it should call `KillPopVoteRequestBox`. So after the last page the wrong box is killed, and the vote box is probably still recorded as open. That would explain why a later `CallPopVoteRequestBox` shows nothing. The fix is to call the matching kill method.

For tests, the visitor setup inside the existing gem-supplies test can become a shared `Visitor()` helper in `EventTests`. It should create the `StandingQuestionManager` only if none exists and return the `QustionCharScript`. The first test shows the guy, presses him, presses exit on the supplies pop-up, and runs the loop past 240 seconds in 1-second steps. It then asserts that `QuestGuy` is active. The second test registers a minimal `PopVoteRequestBox` prefab and opens it with two requests. It cancels both, letting the page fly-out animation run between them. It then asserts that no box remains and that a fresh call with a third request shows the box again.